Building a level scene only works for scenes named Level1 to Level5. Any other name, such as Level6 or one without a number, throws before the scene is set up. Every level should load instead, with the default goals of Level1, Level2 or Level3, and the last goal set for any other level. Separately, the HUD's GUI textures should take their size from the pixel inset alone. Then their screen rectangles, used for touch hit tests such as the attack button, match the art.

Right now LevelScene takes Application.loadedLevelName, calls int.Parse on everything after the fifth character and indexes goals with number - 1. That table has five rows, and the last two are the same {1,1,1,1}. A name shorter than five characters makes Substring throw. A non-numeric suffix makes int.Parse throw. Level6 and above run past the table. I want a lookup that cannot fail. I will use TryParse on the suffix and take the substring from the smaller of 5 and the name length. Then I clamp the number into 1..4. The duplicate fifth row can go, because Level4 and every higher level share the fourth row. An unparsable or zero number falls to the first row. The level number probably matches GameManager.CurrentLevel as set in the inspector, but that needs a look.

Gui creates a GUITexture, places it at a viewport point and gives it a 64 x 64 pixel inset. It leaves the transform scale alone. A GUITexture's scale adds a viewport-sized part to the inset, so with the default scale each button covers far more screen than its inset says. Setting localScale to (0, 0, 1) in Gui fixes this for every caller at once, so no caller needs its own fix. Scripts that later resize the inset then define the whole rectangle.

Tests should load Level1 and Level4 and check the tasks and the HUD inset sizes at a given resolution. They should also touch inside the attack button's GetScreenRect and check that the jump fires.